The template-info type that a softphone build consumes is nested inside the HelpersAutoprov helper class SoftwareNEW. That forces BuildSoftwarePackage in the AutoprovLibs v2 Setup to depend on a helper class just to name its parameter. The type should sit with the library's other shared structures, so callers and the helper can both use it without that odd dependency.

Today SoftwareNEW.TemplateFileInfo is declared inside the HelpersAutoprov helper, next to GetVersionInfo. It carries TemplatePath, Version, Build, SoftwareVersionInt and MSIEnabled. Setup.BuildSoftwarePackage takes it as its info parameter, and the header comment of that file points readers to it. So the v2 library's public signature names a nested helper type. I am moving the class into the library's Partial Structures class as SoftwareTemplateFileInfo, with the same fields and the same defaults of "" for the strings. I could keep a nested alias in SoftwareNEW instead, but then the coupling would stay.

Everything that names the old type has to follow. BuildSoftwarePackage's parameter and its header comment change. GetVersionInfo's return type and the instances it creates change, and so does the local in editor_phone_params_setup. The helper's namespace becomes Global.HelpersAutoprov and SoftwareNEW becomes Partial, probably so the helper files build inside this project. Any other caller of TemplateFileInfo still needs a look. A test should check that GetVersionInfo still picks the highest version, and that MSIEnabled is set from 8.5.0 upward.